The quarter-hour snapping code in the calendar handlers is hard to follow because of its variable names. The value called `ticks` is really the minute remainder after dividing by 15, not a count of ticks. `roundTicks` holds leftover minutes beyond a multiple of 5. `rtf` is the loaded timeframe template. Anyone reading or changing the rounding rules has to decode these names first, and "ticks" is easily confused with `DateTime.Ticks`, which the same code uses. Please make the names say what the values are. Rounding behaviour must stay exactly as it is now.

Both handlers snap a begin time to the nearest quarter hour. They take `begin.Minute % 15`. A value of 8 or more rounds up by adding `begin.Minute + (15 - remainder)` minutes to the top of the hour, which lets 10:53 become 11:00. A value from 1 to 7 rounds down by building a new DateTime with the reduced minute. Zero leaves begin alone. In `Calendar_OnChanged` the duration is then cut to a whole multiple of 5 minutes using `diff.TotalMinutes % 5`, and end is rebuilt from the snapped begin. After that the template is loaded by id, both times are rebuilt from date, hour and minute to drop seconds, and it is saved. The second handler applies the same quarter-hour rule but keeps the duration exact.

The trouble is naming, not logic. `ticks` holds a minute remainder, yet the same block computes `diff` from `end.Ticks - begin.Ticks`, so "ticks" means two different things a few lines apart. `roundTicks` is really a fractional number of minutes past the last 5-minute step. It is multiplied by 60 to get seconds, and a name that says minutes makes that multiplication read correctly. `rtf` is an opaque abbreviation. I'll rename them to `remainder`, `surplusMinutes` and `template`.

I could pull the duplicated quarter-hour logic into a shared helper, since both handlers repeat it almost verbatim. That changes structure, and it mixes a refactor with a rename. The task asks only for clarity with unchanged behaviour, so I keep it to renames in both places and leave any extraction for later. I also keep the separate `double surplusMinutes;` declaration and its later assignment as they are, to stay a pure rename.

Nothing outside these two methods should be affected, because all three are locals. I still need to check that `template` does not clash with another local or member in scope that the code relies on. I also need to make sure every use is renamed in both handlers, including the `Load`, `Begin`/`End` assignments and the `Save` call, so the build succeeds. The comments already describe behaviour in terms of remainders and minutes, so they stay.

A test should pin down that behaviour is identical: 10:08 becomes 10:15, 10:07 becomes 10:00, 10:53 rolls over to 11:00, and a minute already on a quarter hour stays unchanged. For the first handler it should also check that a 52-minute span starting at 10:15 ends at 11:05, and that seconds are dropped from the saved template times. For the second handler it should check that the duration is kept without the 5-minute cut.